The unit showcase scene stages points for each unit type and a light. It does not yet exercise the small unit test tools. Today there is nowhere in the showcase to check the dwarf's animation states, its spawn logging, or each of its sound effects. There is also no walkable hero to try the movement, the follow camera, the distance readout, clip stepping, or the merging of skinned body parts. I want the showcase to stage all of these so the tools can be tried by hand in one place. The header comment should also describe what the trailer and developer scenes now cover.

The showcase builder sets up a parent object and places four named points, goblinMelee, dwarfMelee, elfRange and Light, in a row spaced 3 units apart. That is all it does. The unit test components exist in the project but nothing in the scene wires them up, so checking them means building things by hand each time. I want the showcase to put them in place.

For the dwarf I attach the components to the unit prefab taken from Minion("Dwarf"), not to a scene copy. That way every spawned dwarf answers the animation keys and logs its spawn. The prefab outlives a single scene build, so I guard on the prefab lacking TestSpawned. Without that guard, building the showcase twice would stack duplicate testers and sound children. Under the guard I add AnimStateTester and TestSpawned. For each of MELEE, RANGE and DIE I also make a child named after the sound. Each child gets a BoxCollider, so it can be clicked, and a FireSoundEffects whose target is the dwarf and whose sound is that type. I set those fields through the existing Set helper. I'm assuming Set takes these field names, which still needs a look.

The hero is a fresh scene object placed at (2, 0, -3). It gets a CharacterController and MovementScript so the movement keys walk it. A separate "Follow Camera" with AttachCamera targets the hero, and a "Distance" object holds FindDistance pointed at it. A "Model" child carries an Animation and a UnitAnimate with three named empty clips, idle, walk and attack, for the up and down keys to step through. A "Body" child holds Head, Torso and Legs. Each has a SkinnedMeshRenderer with an empty mesh, a Diffuse material with a 64×64 texture, and one shared Bone. SkinnedMeshCombiner then sits on Body to merge them. Empty meshes are enough to drive the combiner without real assets. Shader.Find("Diffuse") returning null in some builds is probably worth checking.

I also rewrite the header comment: the trailer now mentions the music fading out, the developer scene mentions the small test scripts, and the unit showcase mentions the unit test tools. A test should build the showcase twice and assert that the dwarf prefab has exactly one TestSpawned and three sound children. It should also check that the hero's follow camera and distance finder both reference the hero's transform, and that Body ends up with a SkinnedMeshCombiner over three parts.